Several test classes each carry their own private copy of the same small wrapper around Planner.Build. It passes no cancellation and a do-nothing progress callback. PlannerTests calls it Build, HistoryTests calls it Preview, and MetadataTests calls Planner.Build directly with the full argument list. The tests should all produce a preview the same way, from one shared place, so that a change to the planner's call signature means one edit, not several. A few comments in Renamer about what the last argument of Native.Move means are also unclear and need clearer wording. No test behaviour should change.

Right now PlannerTests declares a static Build(items, options, params Rule[] rules) that forwards to Planner.Build(items, rules, options, CancellationToken.None, (_, _) => { }). HistoryTests has a static Preview with exactly the same body. MetadataTests spells out the whole Planner.Build call inline, over two lines. That gives three places that know the planner's argument order and the dummy token and callback. If Planner.Build gains a parameter or reorders one, each has to be found and fixed, and the differing names hide that they are the same operation.

The tests already share a Temp helper class. It holds Item, File, At and a static Read, so it is the natural home. I'll put one static Preview there with the same signature the copies have: the list of items, the options, then params rules. It is static because it needs nothing from the temp folder. It also stays callable as Temp.Preview from anywhere, like Temp.Read. I'm choosing the name Preview over Build because it describes what the tests want, namely the plan as the Rename page would show it, and I'll say so in a short doc comment. A base test class is the other option, but the test classes are sealed and each only implements IDisposable with a Temp field. A static method keeps that shape intact.

Then each call site changes. In PlannerTests I delete Build and switch every call to Temp.Preview. That covers the fact with the broken regex rule, the clash and taken cases, the subfolder and destination cases including the local Targets function, and the theory for names Windows cannot take. The Whole helper stays, since it only builds a Rule. In HistoryTests I delete the private Preview and qualify its three uses. In MetadataTests the inline call becomes Temp.Preview(items, new PlanOptions(), rule). Note the argument order flips here: the helper takes options before rules, and the rule now goes through params instead of a collection literal. I need to keep the same Missing.Empty template rule.

One edge case is HistoryTests passing a Rule[] variable named rules into the params parameter. An array binds directly, so that keeps working. Calls with no rules, such as the Move-with-subfolder ones, get an empty array, as before. Unqualified calls in the two test classes would fail to compile once their local helpers are gone, so they must all be qualified. The compiler will catch any I miss. Nothing about the plans themselves changes, because the helper body is character-for-character what the copies did.

Separately, two comments in Renamer around Native.Move misstate the final argument. The first implies that passing false is what stops a file set aside from landing on an existing name. But the second comment says files may land on a name another file of this batch has just left, and there the argument is !op.IsDir, so it is true for files. Read together, the flag is about ignoring read-only, not about overwriting. I'll reword both: Native.Move never lands on an existing name, and the final argument (ignore read-only) stays false when parking. When moving into place, files may land on a just-vacated name read-only or not, and folders are passed false. The code itself stays as it is.

For verification, no new test is needed. Everything should compile, and the existing assertions in PlannerTests, HistoryTests and MetadataTests should pass unchanged. That shows the shared helper builds the same plans: the statuses, the new names, the blockers, the ops and the resolved count.